When the same advertising table-valued parameter is enumerated more than once, the RowIdx column continues from where the previous pass stopped instead of starting at 0. Every enumeration should number its rows from 0, so that repeated passes or retries send consistent row indexes.

The enumerator builds one SqlDataRecord with columns ending in VersionNumber and RowIdx, then refills it for each element and writes RowIdx from counter++. Nothing in the enumeration sets counter back to 0, and a comment already says so. The field outlives a single pass, so a second GetEnumerator call starts where the last one ended. Anything that matches rows by RowIdx, or any retry that re-enumerates the same parameter, then gets shifted indexes.

The simplest fix is to reset counter to 0 just before the loop, inside the iterator body. That way it runs on each new enumeration, not once at construction. A local variable would be cleaner, but counter may be read elsewhere, so I'll keep the field for now and check its other uses. I'll also update the stale comment. A test should enumerate the same instance twice and assert that both passes give RowIdx values 0 through n−1. Each row must be read before advancing, because the record instance is reused.